The attribute that marks which report properties are written to the report file has an unclear "_zm" suffix on its class name and on its Visibility property, and its constructor parameter and field carry an equally unclear "_pm" suffix. Every serialized property on the report controls and sections has to spell out this odd name, which makes the code harder to read and the attribute harder to find. It should have a plain, conventional attribute name, and report files should save and load exactly as before.

Today the attribute class is XmlSerializeAttribute_zm. It stores the visibility in visibility_pm, exposes it through Visibility_zm, and offers two shared instances, Visible_zm and Hidden_zm, built in the static constructor. Properties such as Image, ImageFile, PictureAlignment, SizeMode and BackColor here, and KeepTogether, NewPage, CanGrow, Style and RTF elsewhere, are all tagged with it. The behaviour is fine. The problem is only the naming, which fills every tagged property with the suffix.

I'll rename the class to XmlSerializeAttribute, the field and constructor parameter to visibility, and the property to Visibility. Then I'll update every use. At the usage sites I'll write the full XmlSerializeAttribute(...) form, which C# accepts. That keeps the replacement purely mechanical and easy to check. Switching to the short [XmlSerialize] form would be a separate style choice. I'm leaving Visible_zm and Hidden_zm as they are for now so this rename stays contained. They still carry the suffix and can be handled in a later pass.

Code that reads the attribute also has to change. The serializer or anything else that calls GetCustomAttribute or typeof on the old type, or reads Visibility_zm, needs a look, because a missed spot there would stop compiling. The attribute's own name is probably never written into report files, since those hold property names. If so, existing files should stay compatible. A test should round-trip a report with these controls and confirm that Visible properties are written and read back unchanged, and that anything marked Hidden is still left out.